Code that reads the player's active team goes through several different UserWork members: an unclearly named `ࡑ`, `m_watari`, `m_teamDefault`, `party` and `m_party`. Battle experience and level-up checks should read the current team through one clearly named, consistent accessor, so that every caller agrees on which team is active.

Two spots in BattleMMS reach the team through `UserWork.ࡑ`, whose name does not say what it holds. The first sizes the `prev_lv` and `next_lv` arrays from `member.Length` before calling `AddMemberExp`. The second is the loop inside that method, which walks `member` and reads each serial, skipping negative serials and the rental character. Other callers read the same data through `m_watari`, `m_teamDefault`, `party` or `m_party`. With this many names, it is easy for one screen to read a different team object than the battle code does.

I'm moving these reads to `UserWork.CurrentTeam`, the same accessor the garage, script message, mm4 and battle item code are switching to. The logic stays the same, only the source changes. `member_num` and the loop bound must come from the same array, or the level arrays and the loop could disagree in length. A test should check that after a battle win, `prev_lv` and `next_lv` match `CurrentTeam.member` in length and order. It should also check that empty and rental slots still report -1.